The update-checking code builds the URLs and paths for the per-product versions file and the per-version update file in several places. Some spots hardcode the file names as string literals, while the local-path branch already uses a shared constant for the update file. The variable names in these loops (name1, dd, sizip, sizip1) are also opaque and make the code hard to follow. I want every location to take the file names from one place and the variables renamed to say what they hold. Behaviour should not change: the same files are fetched from the same locations.

The class resolves update metadata in several ways. In one spot it joins a base path, an optional product name and a version path, then appends "/update.xml" and passes the result to GetUpdateFileXml. In another it builds ".../versions.xml" for GetVersionsFileXml. The remote branch calls CombineUriToString(UpdatesBasePath, path + "/versions.xml"), downloads the file into a MemoryStream and walks update/versions/version. For each entry newer than versionCurrent it builds path + "/" + dd + "/update.xml". The local branch does the same walk, but there the final segment already comes from FILE_UPDATE through Path.Combine.

So the file names live in two forms at once: a FILE_UPDATE constant in one branch and literals everywhere else. Renaming the file on the server would mean hunting down every literal, and one missed spot would break only one code path, which is easy to overlook. I am therefore using FILE_UPDATE for every update.xml reference and FILE_VERSIONS for every versions.xml reference. FILE_UPDATE is already in use, so it exists. FILE_VERSIONS needs a look: if it is not declared next to FILE_UPDATE, I add it with the value "versions.xml" so nothing changes at runtime. I also need to confirm that FILE_UPDATE's value is exactly "update.xml". The literal form is what the other branches fetch today, and the constant must match it.

One option is to route all the remote cases through Path.Combine, as the local branch does. I am not doing that. On Windows, Path.Combine uses a backslash, and these strings are URIs handed to CombineUriToString or to the web client. Keeping the explicit "/" joins and swapping only the file-name token keeps the separators exactly as they are now. That includes the uri.EndsWith("/") check in the first case and the "/" + name logic in the versions lookup.

The renames go with this. name1 becomes versionName, since it holds the version string read from the node. dd becomes versionPath, because it is either that name or the override from the optional path node. sizip and sizip1 become versionsUri and updateUri. None of these names come from anything zip-related. The renames are local to the two loops and the one download block, so nothing outside them should reference the old names. The compiler will confirm that.

Edge cases stay as before. A missing path node still falls back to the version name. Separator handling is unchanged, so a base path with a trailing slash behaves as it does now. The one real risk is the constant values. If FILE_VERSIONS were declared with different casing or a leading slash, remote servers that care about case or double slashes could start returning 404s. I will check both declarations.

For tests, I want the exact URIs that the remote and local lookups request. Check the versions file and the update file under a version, once with the path override and once without, and with and without a trailing slash on the base. They should equal the strings the current code produces. A small test on the constant values themselves would also catch an accidental edit later.